The generated protobuf descriptor code describes field types in more than one way. Scene messages such as M2C_SCENE_STOP_MOVE_FORCE call static helpers on CPBFieldInfo, while hand-written files like the attribute-print messages use a separate EPBFldType enum. All field-type codes passed to CPBFieldInfo should come from one shared definition in PBBase. Then every message file agrees on the same values and the serializer reads the same type codes everywhere.

Right now each field of M2C_SCENE_STOP_MOVE_FORCE is registered through the CPBFieldInfo constructor. The type code comes from a static call such as CPBFieldInfo.FTYPE_INT32() or FTYPE_FLOAT(). aoi_id and space_id are Int32, and x and y are Single. Sibling generated files use the same helpers, including FTYPE_INT64 and FTYPE_STRUCT. The hand-written attribute-print code uses (int)EPBFldType.String, UInt, Float and Msg instead. That leaves two vocabularies for the same integer parameter, and nothing in the constructor signature enforces that they line up.

I want every call site to use the PBBase.PBMSG_DATATYPE enum, cast to int, because the constructor takes an int. I choose the enum over keeping the FTYPE_* helpers because an enum member is a compile-time constant, and the cast reads the same in generated and hand-written code. In this file the mapping is direct: INT32 becomes PBDT_INT32 and FLOAT becomes PBDT_FLOAT. Elsewhere STRUCT becomes PBDT_MESSAGE and INT64 becomes PBDT_INT64. The attribute file also maps EPBFldType.UInt to PBDT_INT32, which matches its System.Int32 field type. The other arguments and the AddFldInfo calls stay as they are.

Because this is generated code, the generator templates should emit the new form, or the next regeneration will bring the helpers back. Whether the FTYPE_* helpers and EPBFldType can then be deleted still needs a look across the project. A test should round-trip M2C_SCENE_STOP_MOVE_FORCE with non-zero int and float values. It should also check that the encoded bytes are the same as before the change, which confirms the enum values match what the old helpers returned.